The street-directory lookups (streets for a PLZ, and a street for a PLZ plus street name) build their SQL from a column-name helper that is now referenced ambiguously or wrongly. The helper that holds column and table names now lives under a separate grouping. These queries must build and run against that helper again, so lookups keep returning the same rows as before.

Today ALuStrassenForPlz and ALuStrasseForPlzStrasse each create a plain ALStrassenverzeichnis object and read _TableName and the column names such as PLZ from it to build the FROM and WHERE clauses. The column list comes separately from ALStrassenverzeichnisBase.GetTableInfo(). The column-name class probably now sits inside an ALColName container, alongside or in place of an entity type of the same short name. Either way, the bare name no longer resolves to the column-name helper. I could add a using alias, but an alias would hide which type is meant in a file where the same short name probably has another meaning. So I'll fully qualify it as ALColName.ALStrassenverzeichnis in both methods.

The query text should stay the same. The LIKE on pPlz keeps using the value exactly as the caller passes it, with no upper-casing. Other files that build queries from these column helpers probably need the same qualification, and I still need to check them. A test should assert that the generated SQL still names the Strassenverzeichnis table and filters on PLZ with @pPlz.